The configuration window still reaches the configuration and logging through the old static entry points, `Config.Instance` and `Logger.Log(LogMessageType.Exception, …)`. The rest of the program now gets both through the shared singleton holder. The window has to fit that model again.

It must keep editing the one configuration object the program loads at startup and saves on exit, so that changes made in the dialog are the ones written back. Exceptions caught in its handlers should go through the shared logger, which records where each entry came from.

The window also carries a long list of control declarations and a Syncfusion styles import. Both need tidying so the form builds cleanly.

Today the form binds its `configuration` field to `Config.Instance`, and the XML comment on that field says edits go straight into the shared instance, not into a copy. Every catch block in the form logs with `Logger.Log(LogMessageType.Exception, ex)`. That covers the camera initialisation and the handlers after it.

Configuration and logging now live behind `Singleton<Config>` and `Singleton<Logger>`. The configuration data sits on `Information`, and the logger is an instance with `LogInfo`, `LogWarning`, `LogException` and `Stop`. The old static calls no longer match that shape. So the form has to move to the new access path, or it stops compiling and falls out of step with how `Program` reads and writes the configuration.

For the configuration I point the field at `Singleton<Config>.Instance.Information`. I don't clone it, because the comment's promise still holds: the dialog edits the live object and `Program.Main` writes that same object back after `Application.Run` returns. Since `Main` calls `ReadConfiguration` before creating any window, the field initializer sees loaded data.

One thing still needs a look. If `ReadConfiguration` ever replaces the `Information` object instead of filling it, a form built earlier would hold a stale reference. Probably nothing reloads mid-run, but I want to check that in the `Config` class.

For logging I use `Singleton<Logger>.Instance.LogException(ex)` everywhere the old call stood. I keep a single call per catch and no wrapper helper in the form. `LogException` takes `[CallerMemberName]`, `[CallerFilePath]` and `[CallerLineNumber]`, so calling it directly from each catch block records the real handler and line. A local helper would stamp every entry with its own name instead.

The first logger access constructs the `Logger`. That constructor reads `Places.LogSubPath` from the configuration and starts a background thread. The configuration must therefore already be read by then, which `Main` ensures. Logging from the form also does not run into the logger's own initialisation.

The block of control fields inside the `Controls` region goes out of this file. Only `components` remains. Those declarations belong with the designer-generated part of the partial class. Probably they already exist there, or they are moving there now, and keeping both copies would clash. I need to confirm that every control the code here still uses, such as `comboBoxPort`, `imagingControl` and the numeric editors, is declared exactly once elsewhere.

The `using Syncfusion.Styles` import looks unneeded here. I drop it and add `SharedObjects` for `Singleton<T>`. The other usings stay as they are, including `Logging` and `Configuration`, which the singleton type arguments need. Any other file still calling `Config.Instance` or `Logger.Log` needs the same treatment. That is a project-wide search, not something this file settles.

A test should pin down two things. First, a value changed through the dialog appears on `Singleton<Config>.Instance.Information` itself, not on a copy. Second, an exception thrown inside one of the form's handlers produces an Exception-severity entry whose member name is that handler, not some shared helper. A smaller check is that constructing the form after `ReadConfiguration` sees the loaded values.